The delivery job setup in DeveleryManager uses crude, meaningless local names for the chosen delivery point index and the spawned finish object. The same kind of names appear in other spawn code. This makes the code hard to read and unfit for a shared codebase. Rename them to describe what they hold. Game behaviour must stay exactly the same.

When a job starts, the method finds every object tagged "DeveleryPoint" and picks a random index with Random.Range over devPoints.Length. It instantiates the finish prefab at that point's position and rotation, and sets allTime from the distance to the car times timeMet. It then broadcasts "arrow" and "timer", lifts the car by 1 unit, turns it with LookAt toward the finish and broadcasts "posQuest". The index and the spawned object currently have offensive names that say nothing about their role. I'll call them pointIndex and finishJob. The other job-spawning code already keeps its spawned finish in a field named finishJob, so using the same name here keeps the two readable side by side. For the same reason, the index there gets pointIndex as well, and LevelManager's RespWater index becomes spawnPoint.

This is a pure rename, so every use must be changed together: the Instantiate call, the distance, both Messenger broadcasts that pass the object or its x/z, and the LookAt target. No literals, tags, message names or bounds change. I'm not touching logic, such as an empty devPoints array. A check should confirm that the build compiles and that starting a job still spawns one finish and aims the arrow, timer and quest position at it.